Path handling hard-codes the Windows backslash in many places, such as where Templates.dll is loaded from next to the executing assembly. On a platform that uses a different separator those paths come out wrong. Build paths portably so the client finds its files wherever it runs.

Here the ResourceManager for "Templates.templates" loads Templates.dll by taking the directory of the executing assembly and appending @"\Templates.dll". On a host whose separator is '/', that yields a single file name containing a backslash instead of a file inside the directory, so Assembly.LoadFile probably fails. The field definitions come from that embedded template and must be loaded before GetDocValue reads any value, so nothing in this method works without it. I use Path.Combine with the directory and "Templates.dll" rather than swapping the literal for Path.DirectorySeparatorChar, because Combine also copes with a directory that already ends in a separator.

The same pattern of backslash concatenation and format strings containing "\\" recurs elsewhere: another Templates.dll load, the modules/messages folder, export file names, outbound XML and CSV writes, attachment folders, and places that test for or append a trailing separator. All of them need the same treatment so the whole client behaves the same way. For volne_prilohy, the suffix check has to follow the platform separator too. A test should confirm that Templates.dll resolves to a file inside the assembly's directory.